Unqualified helper names in this import code are ambiguous. Because every member of the attribute template helper class is pulled into scope, it is unclear which member a call resolves to, and it probably clashes with names from other imports. References should be explicit, with import behaviour unchanged.

Right now the file has a static import of AttributeTemplateHelper, so its members are called with no class name. Every public static member of that helper ends up in the file's scope, next to everything from the other imported namespaces. That makes it easy for a name to collide or bind to something unexpected. The other file that changes with this one is also being tidied around name resolution: it adds an alias for SystemVariables.

I'll replace the static import with a plain import of the ImportPostProcessing namespace. Then I'll prefix each helper call in this file with AttributeTemplateHelper, which I still need to go through and do. I could alias the class instead, but the full class name costs little and makes each call site show where it comes from.

The nested namespaces MandatoryFields, PathRules and TemplateAttributeMapping are already imported separately, so importing their parent namespace should not change them. I still need to check that the parent namespace brings in no type whose name collides with one already in use here. I'm only changing how names are resolved, not what runs. So the test is that the project compiles without ambiguity errors and the existing import post-processing tests give the same results.